The key-mapping component no longer builds against the reorganised Borland runtime. The runtime now groups each unit's routines under a per-namespace `Unit` class: for example `Borland.Delphi.System.Unit`, `Borland.Vcl.Dialogs.Unit`, `ecKeyMap.Unit` and `ecKeyMapDlg.Unit`. The component-host and persistent-host interfaces and the class-reference base type have been renamed. TSyntKeyMapping still uses the old names, so it fails to compile. It needs to compile against the new layout and keep working the same way: key overrides are stored and loaded, conflict prompts appear, and the customize dialog opens. The other components already follow this layout.

TSyntKeyMapping still reaches the runtime through the old layout. It calls `Borland.Delphi.Units.System` for `Pos`, the string delete and copy helpers and the exception slot. It calls `Borland.Vcl.Units.Dialogs.MessageDlg` for the conflict prompt, `Units.ecKeyMap` for the command list, `ecKeyToString` and the class constructor, and `ecKeyMapDlg.EditKeyMapping` for the customize dialog. It also implements `IComponentHost` and `IPersistentHost`. Its nested metaclass derives from `ObjectClass`. TSyntTextSource has already moved to `Borland.Vcl.Classes.IComponentEvents`, `IPersistent` and `Borland.Delphi.System`, and the new analyzer and auto-replace files are written that way too. This class is one of the places left behind, and it will not compile until it follows.

The move is mostly mechanical, but I want the namespace imports to do the work rather than fully qualifying every type again. I'll replace the blanket `Borland.Vcl` and `Borland.Vcl.Units` imports with `Borland.Delphi.System`, `Borland.Vcl.Classes`, `Borland.Vcl.Contnrs` and `Borland.Vcl.Dialogs`, and drop `ecKeyMapDlg.Units`. Then `TMsgDlgType` and `TMsgDlgButtons` can be written unqualified. Unit-level routines are still called through their `Unit` class, such as `Borland.Delphi.System.Unit.Pos` and `Borland.Vcl.Dialogs.Unit.MessageDlg`. The rename does not change the logic: the `(TMsgDlgButtons)3` argument and the `== 6` check on the result stay exactly as they are. One lookup needs care. Inside `namespace ecKeyMap`, the name `ecKeyMap.Unit` has to bind to the namespace's `Unit` type. I should confirm nothing else in the project is called `ecKeyMap` in a way that would hide it.

Every explicit interface implementation changes its prefix: SetName, GetChildren, GetChildOwner, GetChildParent, Loaded, Notification, PaletteCreated, ReadState, SetChildOrder, Updating, Updated, the three Validate methods and WriteState move to `IComponentEvents`. DefineProperties, GetOwner and AssignTo move to `IPersistent`. The signatures stay the same. I still need to check that the new interfaces declare no extra members. If they do, the compiler will list them and I'll add forwarders to `TComponentHelper` or `TPersistentHelper` like the existing ones.

The metaclass is the most delicate part. It becomes `KeyMappingFactory : ClassReference`, and the static `ClassName`, `ClassNameIs`, `ClassParent`, `ClassInfo`, `InheritsFrom`, `MethodAddress` and `MethodName` take it as `Self`. The instance method `ClassType` returns `ClassReference`. The old static constructor stored the singleton in a field named `rx`, which is probably declared in another part of the partial class. I'd rather declare a public static `Instance` on the factory itself. Its static constructor must keep the same order: create the instance first, then run TSyntKeyMapping's class constructor, which in turn runs `ecKeyMap.Unit`'s. Anything else that read `rx` or named `KeyMappingMetaclass`, such as registration code, designers or other partial files, still needs a search and update, or it will break at compile time.

The string parsing in the `AsString` setter keeps its behaviour. It deletes up to and including the `(`, copies up to just before the `)`, frees the override on failure and clears the exception slot afterwards. The non-CLS exception unwrapping is unchanged. The main risk is choosing the wrong helper from the mangled `__n…` names. I'll keep each one paired with the same call it had before and only change the class that owns it.

For testing, compiling the project is the first check. After that, I'd round-trip a mapping with at least one override through `DefineProperties`. KeyInfo should only be written when `FKeys.Count > 0`, and reading it back should give the same overrides. I'd check that parsing an `AsString` value with several bracketed entries creates the same number of overrides. Assigning a key already used by another command, whether it is an override or a default, should still show the warning and reset the other command when the user answers yes. `ClassName` through the factory instance should still report the component's class name. Finally, `Customize` should open the dialog through `ecKeyMapDlg.Unit.EditKeyMapping`.